The monitor code refers to capture types and to snapshot, sound-record and manual-record statuses by its own names, such as SNAPSHOTSTATUS_REQ, BVBEGINSOUND, MANUALRECORD_LOCALRECORD_BEGIN and EVsdkSaveRemoteCaptureFile. The shared enums only know the device (PU) and platform (NRU/BV) names, so those references do not resolve. I want the monitor's names to be usable directly on these enums, each one meaning exactly the same numeric value as the existing device or platform member it stands for. Existing names and values must keep working unchanged, so nothing already sent to or stored by the SDK shifts.

Today these enums carry one name per value. The capture-type enum has members like BVREMOTERECORD, PU_REMOTE_SOUND_RECORD = 3, BVREMOTECAPTURE = 4 and PUREMOTECAPTURE = 5. The snapshot status enum has PU_SNAPSHOT_START/STOP and NRU_SNAPSHOT_START/STOP running from 1 to 4. The sound-record status enum (录音状态) and the manual-record status enum follow the same PU/NRU start/stop pattern. The monitor side thinks in different vocabulary: equipment versus NRU snapshots, BV or GB sound records, remote versus local video records, EVsdk/EDifVideoAudio capture kinds. Because the enums lack those names, the monitor's references have nothing to bind to.

I could rewrite every monitor call site to use the PU/NRU names, or give the monitor its own enums plus conversion helpers. Rewriting spreads the translation across many places and hides the monitor's meaning. Separate enums add casts at every boundary and risk the two drifting apart. Declaring the monitor's names as extra members of the same enums, each set equal to an existing member rather than to a literal, costs nothing at runtime. It keeps one source of truth for the numbers and lets both vocabularies compile against the same type. Defining each alias in terms of the member keeps it tied to that member if a value ever moves.

Each mapping has to be right, so I check it against the comments. Equipment and remote map to PU; NRU, local, BV and GB map to NRU. SOUDRECORDSTATUS_REQ takes the NRU start, not the PU start. In the capture enum, EVsdkSaveRemoteCaptureFile goes to PUREMOTECAPTURE and EVsdkSaveNruCaptureFile to BVREMOTECAPTURE. The audio names pair up: EDifVideoAudio_FrontVideoSound and eDVA_3rdSDK with PU_REMOTE_SOUND_RECORD, and EDifVideoAudio_OnlyAudio and eDVA_3rdSight with BVREMOTERECORD. Why the eDVA_3rd names pair that way is unclear to me, and I want the monitor's usage to confirm it.

Aliased enum members have side effects. ToString on a value that several names share returns any one of them, so logging or name-based serialization may start printing a monitor name where a PU/NRU name appeared before. Anything that formats these enums by name still needs a look. A switch that lists two names sharing a value will not compile, so monitor code that switches over these enums must pick one name per value. Code that walks Enum.GetValues or Enum.GetNames will now see more entries than distinct values, which may matter for UI lists built from the enums. The monitor files that use these names are probably changing alongside this, and I should check them for such switches.

A test should pin each new name to the numeric value of its intended PU or NRU member, which covers the less obvious SOUDRECORDSTATUS_REQ and eDVA_3rd pairings. It should check that Enum.Parse on each monitor name gives the expected value, and that the existing members keep their current values, for example PU_REMOTE_SOUND_RECORD staying 3 and PUREMOTECAPTURE staying 5.